Nothing checks today that the credits opened from the options dialog behave as they should. The credits should replace the options, scroll their text, and bring the options back when OK is tapped. Without such a check, a broken transition or a static credits screen could ship unnoticed.

The test class already drives the game through dialogs with Game.Play, taps buttons by node name, and waits on Dialog.Top with Game.RunUntil and a timeout. The credits path from the options is not covered. I want one case that follows the whole round trip. It opens Options and taps BtnCredits. It waits up to 5 seconds for Dialog.Top to be Credits, then asserts that the options dialog is closed and not just hidden underneath.

To check the scrolling I read the Y of CreditsScrollGroup, let the game run for half a second, and require the Y to have decreased. That pins down the direction of the scroll and not only that something moved. Then I tap BtnOk and wait for Options to be on top again. I check that the credits closed, and I close the reopened options so the next test starts clean. Other files gain tests in the same style, so nothing shared has to change here.